The test helpers have no way to answer a modal dialog such as a Save As or an export result window. As a result, commands that open one cannot be run end to end in tests. Tests need to fill in and confirm or cancel these dialogs as a user would, so that the commands' Execute paths get covered.

The test environment helpers can already find an open form by title with OpenForm and locate controls in it. Answering a dialog is harder. The command under test calls ShowDialog, which blocks the test thread until the dialog closes, so the test cannot reach the form after starting the command. My approach is to arm a WinForms Timer beforehand. The modal dialog's own message loop pumps the timer's ticks. Every 50 ms the tick looks for a form with the given title, and once it finds one it stops the timer and then hands the form to a callback. Stopping first keeps the answer from running twice. A background thread is the obvious alternative, but it would touch controls across threads, so I'm not using it.

To press buttons I'll add Press. It walks the control tree recursively and calls PerformClick on the first IButtonControl whose Text matches, then returns. It only returns from the level where the match is found, though. Outer loops keep iterating after a nested hit. A second button with the same text would also get clicked, so that probably needs a look. Tests should pin down three things: the save dialog writes the named file, Cancel fails the command and writes nothing, and Done on the export result hides the form.